The grid paging, state-loading and column-visibility code in the Contatos work-with screen, and the matching Excel export and PDF report, is cluttered with casts that do nothing: integers cast to decimal before formatting, constants cast to short or int on return, sums cast back to their own type, and collection items cast to the element type they already have. This makes the code hard to read and review. Please remove the redundant conversions across these files. Paging offsets, page counts, hidden fields, labels, export filenames and report layout must behave exactly as they do now.

Today the paging handlers (next, previous, last and go-to-page) compute `GRID_nFirstRecordOnPage` and wrap each result in `(long)(...)`. They then write it as a hidden field through `StringUtil.NToC( (decimal)(GRID_nFirstRecordOnPage), 15, 0, ".", "")`, and they return `(short)(0)`, `(short)(2)` or `(int)(0)`. The state loader casts every `gxTpr_Filtervalues.Item(...)` result to `SdtWWPGridState_FilterValue` and every `gxTpr_Columns.Item(n)` result to `SdtWWPColumnsSelector_Column`. The export and report code does the same things: `(int)(GXt_int2)`, `(int)(Gx_line+15)`, and the same column casts. None of these change a value. They only add noise, and they make it harder to spot the few conversions that really matter.

The reason each cast is redundant differs by case. Returning a literal 0 or 2 from a method declared short or int is an implicit constant conversion. Widening long or int to decimal, or short to int, is implicit in C#, so `NToC`, `LTrimStr` and `Str` accept the integer directly. Adding an int to a long already yields a long. For the collection casts I am relying on `Item(...)` returning the element type, which it probably does through a generic collection. I still need to confirm that for both `gxTpr_Filtervalues` and `gxTpr_Columns` before I drop those casts, because otherwise the member accesses will not compile.

I am keeping the casts that narrow, since removing them would either break the build or change meaning. `GRID_nEOF = (short)(...)` stays, and so does the `(int)(NumberUtil.Int( (long)(...)))` pair in `subGrid_fnc_Pagecount`. In the export, `AV16Random = (int)(NumberUtil.Random( )*10000)` stays, and so do `GXt_int2 = (short)(AV14CellRow)` and the `(short)(AV15FirstColumn)` arguments. The rule I am applying is narrow on purpose: drop a cast only where the conversion is implicit and lossless. I am not reworking the types themselves, because that would touch far more of these screens than a cleanup needs to.

One spot needs more care: the modulo. `((int)((GRID_nRecordCount) % (subGrid_fnc_Recordsperpage( ))))` used to narrow to int. Without that cast the remainder stays in the type of `GRID_nRecordCount`, and so does the result of `GRID_nRecordCount - remainder`. The remainder is smaller than the records per page, so the old narrowing never lost anything. Comparing against 0 and assigning to `GRID_nFirstRecordOnPage` therefore give the same results.

On behaviour, the comments state the cases I want to hold. With 10 rows per page, an offset of 20 is still written as "20". Previous from offset 5 returns 2 and leaves the offset at 5, while from 20 it moves to 10. Last page with 30 records gives offset 20, and with 25 records it also gives 20. Go-to-page with a zero or negative number falls back to 0. The pager label "Página X de Y" and the `Ddo_grid_Sortedstatus` string keep the same text. The export filename still uses `Str(AV16Random, 8, 0)` trimmed, so a random value of 4321 still gives "ContatosWWExport-4321.xlsx".

A test should pin down each of those paging outcomes: the hidden-field string after each handler, the return codes 0 and 2 and the fact that a refusal leaves the offset unchanged, the page count for record counts that divide evenly and ones that do not, and the column visibility flags read from the columns selector. For the export and report, a regression check that the filter rows land on the same cell rows and that report columns advance by 77 covers the `AV14CellRow` and `AV30Left` changes.